The arena match test checks the points the server keeps for a win or a loss and the results screen's row for the player. It does not check the win streak the server reports back. A wrong streak after a match would go unnoticed. The test should also confirm that the streak matches the outcome: one after a win over a fresh rival, zero after a loss.

AnArenaMatchIsFoughtAndReported plays a full arena match through the UI. It reports pit_win or pit_lose and then asserts three things: the results screen's basePointsEarned text, Pit.Instance.Score, and the player's leaderboard row. The server's reply probably carries the streak too, and the game probably copies it into Pit.Instance.WinStreak. The test never reads that value, so a broken copy would pass. That needs a check in the test.

I will add one assertion next to the score check: WinStreak is 1 when won, otherwise 0. Reading Pit.Instance directly matches how Score is already checked, and it tests what the client kept from the server rather than what the server computed. Both expected values depend on the start state having no earlier streak, which is the same assumption behind the 10-or-0 points. The comment above the test also changes to say the server keeps the streak as well. Nothing else in this file needs to change.